When GSPro's acknowledgement arrives during the final wait of a shot-resend cycle, the shot handler still logs "Couldn't get a ack message from GSPro" and resends the shot anyway. An acknowledged shot should never produce another retry or duplicate send.

The shot handler's retry loop checks the cancellation token and then waits 150 ms on each pass. Once the loop finishes, it logs the "Couldn't get a ack" message and calls Send() without checking again. If the 200 response cancels the token during the last Task.Delay(150), the loop exits normally, and a shot GSPro has already accepted gets logged as unacknowledged and resent. The fix is to call cancellationToken.ThrowIfCancellationRequested() once more after the loop, just before the log and Send(). This matches how the loop already treats cancellation, so I don't need a separate flag or a restructured loop.

The test has to hit that timing window. After the third send of shot 7, I wait about 0.35 s so the reply lands in the last of the three 150 ms waits. Then I send the 200 and wait until "OnResponseMessage::200" is logged after that mark. At that point I count the "Couldn't get a ack" lines. The test then waits 0.3 s, asserts that over the next second no extra message reaches GSPro, and asserts that no new retry line has been logged since the count.